Resolving a formula through a field's FormulaTarget throws a NullReferenceException when any entry in CofieldList has no UserProfileItemVO. The lookup should skip such entries and still find the matching field, so that mixed lists of fields keep working.

When a target's UserProfileItemVO has an empty Formula but a non-null FormulaTarget, the code searches CofieldList for the field whose UserProfileItemVO.Id equals FormulaTarget.Id and then takes that field's Formula. The lambda reads c.UserProfileItemVO.Id for every element before any match is found. So one field in the list without a UserProfileItemVO crashes the whole lookup, even when the real match sits later in the list. The existing comment even admits that the property is dereferenced for every field.

The smallest fix is to guard inside the predicate with c.UserProfileItemVO != null before comparing Id. Filtering the list up front would do the same job less directly. The later tm.UserProfileItemVO.Formula read is then fine, because any tm that matches has a non-null UserProfileItemVO. The comment needs rewording to match. A test should pin down a list with a null-UserProfileItemVO entry before the matching one: the formula must still be found, with no exception.